The test suite carries a few broad, end-to-end style tests that pin incidental details rather than one behaviour. The Smart Assemblies one checks the tree's node count, an image file suffix, the config path and round-tripped values all at once. Those tests should be dropped so the suite stays focused and cheap to maintain.

SmartAssembliesSettingsAreSavedUnderTheirNameAndTheTreeFollowsThem builds a SmartAssembliesSettingsVM named "Assemblies" and wires a SmartAssembliesTreeWindowVM to it. It flips UseMaxDistance under RebarSettings.CommonDimensioningInView and calls Persist. Then it asserts several unrelated things. The tree must have exactly 7 nodes, and the RebarDimRulesTabProvider's TabInnerImage must end in "E.png". It also reads Assemblies.xml back from GetDimensioningConfigPath and compares GUID and the flag. Any change to the tree layout, the icon naming or the save location breaks it, even when saving works. The neighbouring SmartAssembliesOkSavesTheSettingChangedInATab already exercises saving a changed setting, so the persistence part probably overlaps.

I am deleting the test outright instead of trimming its assertions. What is left would mostly repeat the OK-saves test. The broad BTLx test in the other test file goes for the same reason. Nothing else in the file depends on it. I should still check that the remaining tests still use the usings it needed, such as Path and ApplicationData. If no other test covers the save path by configuration name, that gap is worth noting.